Building this McSnapper source produces avoidable compiler warnings. There is an unused local that only exists to construct a FileInfo, there are exception variables in catch clauses that are never read, and there is a redundant cast. Alongside these sits a stray "// Application" comment. The noise hides real warnings, so the code should compile cleanly with no change in behaviour.

The file-name check builds a FileInfo from strFileNameWithPath just to see whether the constructor throws ArgumentException, PathTooLongException or NotSupportedException. It stores the object in theFile, which nothing reads. Each catch also declares a variable `e` that goes unused. These produce unused-variable warnings. I'll keep the constructor call as a bare expression statement, because the side effect of throwing is the whole point. Dropping the call or replacing it with some other path validation would change which inputs count as invalid. I'll also remove the exception identifiers but keep each catch type, so isFileNameValid is set exactly as before.

The elapsed-time label casts both AnalogInputdataPtCount and SamplingRate to double. Once the numerator is double, the division is already floating point, so the second cast is redundant, and removing it keeps the "{0:F1}" result unchanged. The "// Application" comment before the namespace adds nothing. No other files need changes. A check should confirm that invalid paths still set isFileNameValid false and that 1500 points at 1000 per second still shows "1.5".